The HART process type names on transmitters don't say what they mean. "PA" is the case where the output mirrors the input, and "SCPI" is the case where the output is a 0–100% range. The data-interface record also defaults to "Separated" while the instrument defaults to "PA". I want clear names and one shared default, so stored and live transmitters agree.

Today the transmitter instrument starts with _hartProcessType set to HARTProcessType.PA. When the output range is derived, it switches on HartProcessType. PA copies InputRange into a new TRange, and SCPI builds a fixed "0%~100%" range with 0–100 bounds, -10–110 limits and a "%" TextualUnit. Neither name describes that behaviour. SCPI in particular reads like the communication protocol, not an output mode. The data-interface side starts from Separated when the field is absent, which is a third value. So an instrument loaded without the field probably ends up with a different process type than a freshly created one.

I'll rename the members to PV (the output follows the primary variable) and PERCENT. I'm not adding mapping code, because the statements under each case can stay exactly as they are. Both the instrument and the data-interface defaults become PV. The enum declaration itself probably changes elsewhere, and anything that persists or compares it by name still needs a look, since values stored by name would break. While I'm in the file, I'll drop the unused VALDENOR.Documenting.Data import. A test should check that a new transmitter defaults to PV, that PV gives an output equal to the input range, and that PERCENT gives the 0–100% range.